The SAML test helper that generates a throwaway signing certificate sometimes yields one that breaks the demos' signing tests on Mono. Those tests export the key to PKCS#12 and read it back, and Mono then loses the private key, so the tests fail now and then. The helper should only ever hand out certificates whose private key survives that round trip on Mono.

Today `Make` creates a temp directory and has openssl make a 2048-bit self-signed key and certificate. It bundles them into a legacy PKCS#12 with a fixed password and loads that as an exportable `X509Certificate2`. The key is random, so about one time in 256 the private exponent D comes out a byte shorter than the modulus, with a zero leading byte. Mono mishandles such a key when it reads back a PKCS#12 it exported itself, and the signing tests do that re-export, so the fault shows up as random failures there. Padding or fixing the key inside Mono's path is not something a test helper can do. The helper can refuse those keys and make another.

I'll wrap the generation in a loop. After loading, I cast `PrivateKey` to `RSA`, export the parameters with the private part, and return the certificate only when `D[0]` is not zero. Otherwise I go round again in a fresh directory. That needs `System.Security.Cryptography` imported for `RSA`. Rejections are rare, so the extra openssl runs cost little. The loop has no bound, but it needs a bad key every time to spin. A check worth keeping is that every certificate `Make` returns has a non-zero leading byte in D.